The plan-task scheduling file in CYVIVO.APS.Scheduling.PlanTasks imports several namespaces it never uses. This clutters the header and ties the file to unrelated modules such as path management, SQL event messages and CSM templates. Only the imports the file actually relies on should remain, with behaviour unchanged.

This file's header pulls in CYVIVO.Core.PathManager, CYVIVO.EventMessages.Sql, CYVIVO.APS.PlanTasks, CYVIVO.CSM.Templates and CYVIVO.Core.Common.Models. As far as I can tell, nothing in the body refers to types from those namespaces, so they are dead usings. They add noise and create a false coupling to those modules. The same cleanup is happening across many other files in the solution, so this is part of a broad tidy-up rather than a behavioural fix. I'll remove exactly those five and leave the rest in place, including CYVIVO.CSM, CYVIVO.APS.Kitting and System.Data.

The main risk is an extension method or type that resolves silently through one of the dropped namespaces. A name that exists in two namespaces could also bind differently once one import is gone. CYVIVO.APS.PlanTasks is the one I want to check most carefully, since it sits close to the Scheduling.PlanTasks namespace. The test is simply that the project compiles cleanly with no new ambiguity errors and that the existing scheduling tests still pass unchanged.